When a combo box drops down, its list is sized to fit three rows of text height plus a small margin. The rows inside the list should also be exactly one text line high, so all three visible items fit fully and none is cut off at the bottom.

The existing test already pins the dropped-down list's geometry: left 0, top 21, width 150, and a height of three times Canvas.TextHeight("Wq") plus 4. The combo sizes the popup by text height. The list's own rows are probably laid out with a different item height, likely a fixed default or one taken from another font. If that height is taller than the text, the third row overflows the client area even though the box itself has the expected size. The clean fix is to make the list box derive its item height from the same text metric the combo uses, rather than padding the popup's height to match whatever the rows happen to be. That keeps the existing height assertion valid.

The test should check that ItemRect(2).Bottom lies within 0..ClientHeight. The 4-pixel margin is probably border, so it relies on ClientHeight being the inner area. The later click test uses ItemRect(1).Top, so the row positions it relies on also need to follow the new height.